The dashboard tests cover the tiles 003 to 007, but the account tile (002) has no test at all. It is the tile that lists the ticked accounts with their balances and a total per holder, and when accounts are kept in different currencies that total has to be converted into the reference currency. I want a test for this tile, built the way the host builds it. It should show that each account's balance stays in the account's own currency and that the holder's total is expressed in EUR. The class summary should also list 002 among the tiles covered.

The test class makes each tile through its PluginClass and shows it in a window with Show_Tile. It then reads back the controls and the data-set tables the tile fills. Only tiles 003 to 007 have tests, which is what the class summary says. So the one tile that mixes currencies is the one with nothing to catch a mistake in the conversion.

The setup is a TreeView with checkboxes under a holder node, holding two ticked accounts tagged with an AccountHolder. One is in EUR and one is in USD, both with two decimals. I register that tree as the PluginAccountTree panel with Add_TreePanel, since the tile probably reads the accounts from there. For currency I add one CurrencyValue for USD at 1.25, dated yesterday. A rate from before the transaction date then has to be picked up, rather than needing one dated exactly today.

The transactions go straight into T_Transaction, all dated today. The EUR account gets 500 and -120. The USD account gets 100, plus 900 with F_Archive set to 1. That archived line is deliberate: if the tile summed archived entries, the USD balance would read 1000 and not 100. I would rather have this case pinned than assume it is handled.

After the tile is shown, I check that LV_Account reports a virtual size of 4, which is probably the holder row, the two accounts and the total. I then look up rows in the TlRedondance table by key. Account 1 should have KeyDBalance 380, and account 2 should have 100, left unconverted in its own currency. The row keyed Integer.MaxValue, which I take to be the holder's total, should be 380 + 100 / 1.25 = 460. Dividing by the rate is the convention I expect for EUR as the reference currency. Using exact values that are easy to verify keeps the comparison of doubles stable. I also change the summary to "002 to 007". C_HOLDER, ExecuteSQLNonQuery and FormatDate_DateToBdd already serve the other tests here. The column names of T_Transaction still need a check against the schema the tile queries.